The invoice form tests only check the raw values stored in each grid cell. They cannot tell whether a value sits under the right column, whether it is formatted the way a German user sees it, or whether the grid paints it at all. They also do not notice when more than the selected tab page is visible, or when the selected page stays hidden, which can happen under Mono. The tests should check what the user actually sees: each value under its header, German number formatting, a visibly drawn first row, and exactly one visible page.

Today the row helper `p_f_zeilen` walks the rows of a page's `uc_dgv` and joins `Convert.ToString(c.Value)` for every cell with ";". That gives the bound data and nothing more. A value placed in the wrong column passes. So does a value shown without German formatting, or a cell that is never painted. The page selection helper has a related gap: it confirms that `p_tabs.SelectedTab` is the expected page, but it never checks the `Visible` state of the pages. The form creates each tab page with `Controls[0].Hide()` and leaves showing it to the TabControl once the page is selected, because Mono only hides the page that was deselected. If that goes wrong, a page can be selected but invisible, or several pages can be visible at once, and the current assertions would still pass.

For the selection helper, I'll add one assertion after the existing check. It collects the names of all `TabPages` whose `Visible` is true and requires that list to equal exactly the selected page's name. That one check covers both the hidden-but-selected case and the leftover-visible-page case.

For the rows, I'll have each cell render as `OwningColumn.HeaderText` + "=" + `FormattedValue`. This ties every value to its column and reads it through the grid's own formatting, so the expectations show German decimals such as "19,00" and "120,00". Other callers still work: the VAT breakdown check only uses `Contains` with `p_f_betrag` amounts, and those amounts still appear after their headers. The sibling test file expects this header=value shape for the invoice lines too, so both files have to move together.

Formatted values still don't prove that anything is painted. I'll add a helper that selects the page's tree node, waits 300 ms for layout, and draws the grid with `DrawToBitmap`. It then samples the pixels inside `GetCellDisplayRectangle` for the named column in row 0. I considered asking the grid about its cell style instead, but that would only repeat what the grid already believes. A picture is the only honest answer to "was it drawn". The test is that the cell shows ink: more than 5 pixels differ from the most common colour in the cell. I leave a 2-pixel margin on each side so gridlines and borders don't count as ink.

There is one edge case to keep in mind. If the column is scrolled off or the page never laid out, the display rectangle is probably empty. The pixel list is then empty, and the `Max` over groups would likely throw rather than return false. Either way the test fails, which is acceptable, but the failure message would be less clear. The 300 ms sleep is a guess at render time and might need tuning on slow machines. `System.Drawing` has to be imported for `Bitmap` and `Rectangle`.

In the template-based test I'll assert the endings of both position rows in full. The first is "Menge=4;Einheit=H87;Einzelpreis netto=30;MwSt %=19,00;Gesamtpreis netto=120,00", and the second is the 37,85 × 2 line at 7 %. I'll also check that `col_menge` is drawn on `cls_BG_25_INVOICE_LINE`. Together these pin down headers, German formatting, unit codes and actual rendering. The sibling test adds a second line at 7 % and checks the combined totals.